This part of the unit-prefix formatting code has misspelled and misleading identifiers. The parsing loop stores the prefix list in a variable spelled "enumurations". ConvertToString takes a parameter spelled "engineeringFomat", and its XML doc repeats the typo. The non-engineering branch gets a flag from DecimalConverter.ConvertToString named "isSmallDigit", but what the flag really signals is that the value must fall back to scientific notation. Please fix the spelling and give that flag a name that says what it means, so the code reads correctly. Formatting and parsing output must not change.

The text-parsing path trims the input, gets every prefix from UnitPrefix.GetEnumeration() into a local, and checks the last character, case-sensitively, against each prefix. ConvertToString(IQualifiedDouble, bool) has three outcomes. One branch produces scientific text, under a condition I'm not changing. If the flag is set, it produces an engineering string with a prefix. Otherwise it calls DecimalConverter.ConvertToString with an out bool. When that bool comes back true, the prefixed text is thrown away and replaced by ConvertToScientificString output plus a trailing space.

The problems are purely about naming. "enumurations" and "engineeringFomat" are typos, and the typo also appears in the param tag of the doc comment, so the tag and the signature must change together. "isSmallDigit" describes a possible cause, not the effect the caller acts on: the caller switches to exponent form. I'll rename it "scientific" and rewrite the nearby comment to say the decimal form needs exponent notation, instead of restating the old flag name.

ConvertToString is private, so renaming its parameter cannot break named-argument callers outside the class. Callers inside the class pass the flag positionally, and I'll confirm that. I'm deliberately leaving the out parameter's name in DecimalConverter alone. Its declaration may still be called something like isSmallDigit, and renaming it is a separate decision for that file. No logic, condition, or string literal changes, including the " " separators and the prefix.ToString() suffix. Existing formatting and parsing tests should pass unchanged. If coverage is thin, a test should pin three cases: the fallback to scientific notation when the out flag is set, the engineering branch output, and suffix parsing returning None for text ending in "E" or a digit.